When a DLP report email is sent or fails to send, the log names only the configured additional email addresses, not the people the message actually went to. The log should show the real recipient list so delivery problems can be traced.

Right now SendReport builds the message inline inside the SendEmail call, then logs success or failure with settings.AdditionalEmailAddresses. BuildEmailMessage probably adds other recipients beyond that setting, so the log can leave some of them out. The message's ToRecipients is the authoritative list, so I'll build the message first, join ToRecipients with ", ", and pass that string to WriteSuccessLogMessage and WriteErrorLogMessage. I'll need to check that both helpers accept that string where they took the settings value before.

The error handler runs outside the lambda, so the joined string has to live in a local declared before the CriticalExceptionSafeHandle call and captured by both closures. If BuildEmailMessage itself throws, recipients is still null when the error is logged, and the error helper must tolerate that. Tests should check that the success log lists every ToRecipients address, that a SendEmail failure logs the same list, and that a build failure logs without crashing.